The item calculation workbook's Valuation cashflow table and the Alvirio shocked-payments table are not live: their cells have no real per-cell formulas, and the file no longer matches the current curve type names, the liability discount-factor helper, or the rule for which item steps to hide. A reviewer should be able to change a curve node or a payment in Excel and see the rate, discount factor, present value and totals move with it. Shocked totals must never show a partial sum. When a live table cannot reproduce the saved figures, the sheet should fall back to input values, as it does today.

Both sections already run a proof before they offer a live plan. Every saved discount factor has to equal the factor rebuilt from its rate and time, every present value has to equal amount times factor times exchange rate, and the rows have to sum to the reported figure. What follows the proof is unfinished. Both tables pass a bare `RowFormula` where the per-cell builder belongs, and the omit loop filters steps with a `REFERENCE` placeholder. The proof calls `ContractFactor`, while the sibling liability and BMA code now uses `LiabilityFactor` for the same (1+rate)^-time check. The curve label switch still names `RiskFree`, `Vol` and `Swap`, but the enum is now `RFR`, `RFRVA` and `MarketSwap`. I'll align all of these.

For ValuationCashflows I'll write the builder inline so it can capture `rows`, `curves` and `curveOrder`. Label, time, currency, base amount and FX stay plain values. The rate in column 5 becomes an interpolation formula over the `val.ccurve` table for that currency. That happens only when curves exist, the currency has one, and the time is above zero. A payment at time 0 or earlier keeps its input rate. The factor is `1/(1+rate)^MAX(0,time)`, so a non-positive time still gives 1. Present value is base × factor × FX, which keeps the existing note about column 7 true.

The Alvirio table should link to the Valuation sheet wherever it repeats Valuation data, so the same number can't drift between the two sheets. Label, time and FX point at the matching ValuationCashflows cells. A shocked amount links to the base cash flow when it equals it within `LiveTolerance`. Only an amount that actually differs is written as a value. The up and down rates read columns 1 and 2 of `alvirio.ccurve`. Each present value is payment/(1+rate)^MAX(0,time)×FX, with columns 8 and 9 left where the `keys.Up`/`keys.Down` formulas expect them.

Sharing one tenor column between the up and down curves forces a stricter fallback. Today the table drops to input rates only when a currency is missing one of its two curves. Now it must also drop when the two curves differ in node count or in any tenor, compared with `LiveTolerance`. Both rate columns pass the upward node count to the interpolation, so that count has to be right for the downward grid too. The fallback still covers every currency, so a row never mixes live and input rates. The new condition indexes `upCurves[c]` and `downCurves[c]` directly. I need to check that `live` already guarantees both dictionaries hold every currency in `currencies`.

The shocked totals used to concatenate `x.Step("alvirio.adj")` onto the column total. If either reference failed to resolve, that would leave a dangling "+" or a partial sum. I'll build them through a helper that returns null when the total is missing, or when a nonzero adjustment's cell can't be found. The adjustment is read from the Valuation sheet through `keys.Adjustment`, where it actually lives. A null result means the step keeps its plain value. The omit rule becomes every step whose key starts with `keys.Model + ".item"`. I'll also name the tuple fields in `CurveNodes`, `NodesFor` and `Interpolate` as `(Tenor, Rate)` so callers read `.Tenor` rather than positional items.

Tests should cover several cases. The valuation rate should come out as a formula for a positive-time payment with a curve, and as a value at time 0. The factor and present value formulas should match the saved numbers. An unshocked Alvirio amount should link to Valuation column 3, and a shocked one should stay a value. A currency whose up and down tenors differ should turn the whole table to input rates. Finally, the shocked totals should carry the adjustment only when it is nonzero, and should get no formula when the adjustment cell is missing.